The tax payment period builders in ESPORT.BLLv3 get their month-and-year label from an extension method on dates. That formatting should live in one shared date utility used across the code base, so the extension can be retired or changed without breaking these builders. The period descriptions users see must stay exactly as they are today.

In four places the code loops month by month and adds a Contracts.PaymentPeriod to PeriodsTax. The Date is the last day of the month, taken as the first of the next month minus one day. The Description comes from calling MonthAndYear() as an extension on firstDayMonth in two loops and on dateLoop in the other two. Relying on an extension couples these builders to whichever namespace brings it into scope. It probably also risks an ambiguous-call conflict if another MonthAndYear extension is in scope, and it blocks moving the formatting into a single utility class. I am switching each call to an explicit static call, DateUtilities.MonthAndYear(date). Only the way the label is reached changes, and the loop bounds and Date calculation stay untouched.

The static helper must format exactly as the extension did, including culture and month naming, or descriptions will shift silently. Other callers of the extension elsewhere in the project still need a look, and so do the using directives that brought it into scope. A test should build periods across a year boundary and assert that every Description matches the previous label text and every Date is still the month's last day.